In the month view, an event with a recurrence rule seems to show up twice: the recurring series is drawn, and the original master event appears again beside it as if it were a plain one-off event. A weekly standup, for example, doubles on its first day. Recurring events should appear only as their expanded occurrences. Separately, the month control's cell, header and time-range handlers should take the month-specific argument types that page handlers are written against, without name clashes with the day/week calendar's types.

In the loop that turns data items into events, when an event carries a recurrence rule I build a RecurEvent with RecurEvent.FromRule, set its FirstDayOfWeek to ResolvedWeekStart, and add it to recurEvs. Nothing then leaves the iteration, so control probably falls through to the code after the nested blocks, which likely treats the same item as an ordinary event. That would explain the double rendering: the master shows once as a plain event and again as part of the expanded series. Ending the iteration right after recurEvs.Add is the smallest fix. Adding a flag and checking it further down would also work, but skipping the rest of this item is clearer. Items that are not recurrence masters keep going down their usual path. The deleted and modified exception rows need a look to make sure they still reach their own handling and are not skipped.

The control's handlers for cell render, header render, header click, time-range double-click and time-range menu click should bind to the types in DayPilot.Web.Ui.Events.Month. The day/week control has types with the same names in another namespace, so I will pin each name with a using alias, as the file already does for CommandEventArgs. A test should bind a weekly rule with a fixed count and assert that each occurrence appears exactly once, the master's date included, and also check the deleted and modified exceptions.